Running costs nothing at the moment. Holding LeftShift moves the player at run speed for as long as they like, and PlayerController.energy only ever refills. The stamina bar therefore has no purpose. Running should drain energy while the player is actually moving at run speed, at a rate where a full bar of 100 lasts about ten seconds. Once energy is gone, the player should drop back to walking speed even with Shift still held, and running should come back when energy has recovered. Standing still with Shift held should cost nothing.

Right now the movement code picks the speed with one check: if LeftShift is held it uses m_RunSpeed, otherwise m_WalkSpeed. It never looks at energy. PlayerController's own comment says stamina is only recovered and never spent. It regains 0.15 per step when the controller is disabled or the player stands still, 0.025 when moving slowly without Shift, and nothing while running. So the resource exists and is drawn on the HUD, but nothing consumes it.

The spending belongs where the running decision is made, in this controller. I'll keep a reference to the PlayerController on the same GameObject, fetched in Start next to the CharacterController. Then I'll work out a running flag: Shift held and energy above 0. That flag chooses the speed. When the flag is set and the resulting horizontal speed is non-zero, I subtract m_RunCost times Time.deltaTime and clamp the result at 0. The cost is a public field defaulting to 10, so a full bar of 100 lasts ten seconds and it can be tuned in the inspector. I could have put the drain in PlayerController's per-step regen instead. But that code only sees speed after the fact, so it could not stop the run speed from applying on the same frame.

The edge cases are these. Energy can run out partway through a frame, leaving that frame at run speed and the next at walk speed. The clamp keeps energy from going negative. Standing with Shift held gives speed 0, so nothing is spent. Because the run check requires energy greater than 0, an exhausted player walks. When the player walks without Shift held, regen starts again, which PlayerController already handles. When the controller is disabled, Update presumably doesn't run, so nothing is spent and the 0.15 regen applies. The header comment should describe the run cost, and PlayerController's stamina comment should no longer say energy is never spent.

A test should check that two running frames at 0.02 s each drop energy by 0.4 and move the player 0.4 along z at run speed 10. From 0.1 energy, the first frame should move 0.2 and empty the bar. The second frame should then move only 0.1 at walk speed and leave energy at exactly 0. Disabling the controller and holding Shift should still give 0.15 per step.